When a user cancels the Excel or PDF "save as" dialog in the mobile support requests screen, the export still runs and ends in an error. Cancelling should simply do nothing. The dialog's title should also appear, because right now it is set only after the dialog has closed.

Both export handlers show the dialog with `save.ShowDialog()` before the title is set, so the title never appears. They then check `save.FileName != null`. After a cancel, `FileName` is an empty string, not null, so the check always passes. The export is then attempted with an empty path and probably fails into the catch block. Checking for an empty string as well would avoid the bad path, but it would still ignore what the dialog itself returns.

I'll test the result of `ShowDialog()` against `DialogResult.OK`, with the call inside the `if`. That way the dialog opens once, after the title is set, and the export runs only on a real confirmation. The same pattern exists in many other export handlers across the project, so they need the same fix. Any comments there that describe the old cancel-then-error behaviour should go too. A test should confirm that cancelling writes no file and shows no error message.